When the connection parameters include "@RememberPassword" as the last key, its name is left in the key/value array built for the connection string, with no value after it. The flag is meant to be dropped completely, so that a stray key with an empty value does not reach the provider. Some unused namespace imports in this file should also go.

The loop over `connectionParameters.Keys` writes `ps[i] = key` before it checks whether the key is "@RememberPassword". For that key it skips the value and does not advance `i`. If another key follows, its name overwrites the slot, so the bug stays hidden. When "@RememberPassword" is the last key, though, its name stays at `ps[i]` and the slot after it stays null. The comment even says the key is "left in place at the end". I plan to move the key write into the same branch as the value write, so that each pair is written whole or not at all. That is simpler than clearing the slot afterwards or trimming the array. Any unused trailing slots stay null, and I still need to check that whoever consumes `ps` accepts that. The "File" expansion and the null for non-string values stay as they are.

A test should put "@RememberPassword" first, in the middle and last. In each case it should confirm that the key never shows up in `ps` and that the other pairs stay in order. While I'm here, I'll drop the imports of `Autodesk.Gis.Map.ObjectData`, `PlatformResource` and `MapGuideProvider`, which nothing in this file uses.